The desktop program does not build or start against the current kernel. Its startup code still uses the old four-name file-log setup (application, exceptions and recover logs) and the old SQL dialect names for the one-time Access to SQL Compact migration. The program should build again, write its application log and exceptions log under the common data folder, and run that migration as before. Started on an empty cache database, it should create the shell's tables and open the main window with its service groups. Without this, nobody can launch the product.

Right now `_initLog` builds a `VallaraFileLog` from the log folder and three file names: application.log, exceptions.log and recover.log. It then makes that the `VallaraLog.Logger`. Further down, the migration copies Empty.sdf into place and builds two `PrinoraSqlConnectionInfo` objects, one for Access and one for SQL Compact. While it does this, it turns off string-comparison compatibility checking through `VallaraSqlDialect` and restores the old value in a finally block. The connection-info type already carries the Prinora prefix. The dialect types `VallaraSqlDialect`, `VallaraAccessDialect` and `VallaraSqlServerCompactDialect` now live under the Prinora name, as `PrinoraSqlDialect` does elsewhere in the project (for example `ColumnSchema` and the cache container's `GetDialect`). So this file is out of step with the kernel.

For the log, the file log should take only the folder and the main application file, and the exceptions file should be registered as a separately named logger through `VallaraLog.AddLogger` with `VallaraLog.LoggerNameException`. That keeps exceptions in their own file without relying on the old constructor. I'm not setting up recover.log here. I still need to check whether anything reads or writes a recover logger by name, because if so it needs its own registration. For the dialects, the fix is just the new names. The save, clear and restore pattern in try/finally stays as it is, so an exception while building either connection still puts the global flag back.

Other code has to follow the same rename, such as the property factory that takes `PrinoraSqlDialect.ColumnSchema`. The test worth having starts the real executable in its own AppDomain on an STA thread. It uses a copy of the program's config pointed at an empty MySQL database and a free remoting port. It should check that the main window becomes visible with non-empty groups and that the shell and service tables (eailogin, eaisetting and so on) get created. Finally it should check that closing the form lets Main return.